Toggling "conserve battery" in the options panel has no effect on the running game. The frame rate cap is only applied once at startup, so the player has to restart before the change takes hold. The new frame rate should apply as soon as the option changes.

At startup the game system sets Application.targetFrameRate once, choosing Setting.m_target_framerate_conserve_battery or Setting.m_target_framerate_default based on Setting.m_conserve_battery. Nothing reapplies it afterwards, so flipping the option mid-session changes the flag but not the cap. The system already subscribes to game events through AddGameEvent (for example "IngameSceneLoaded"). So I'll register a handler for a "GraphicOptionChanged" event and move the frame-rate assignment into it. Startup will call the same handler with null, which keeps one place deciding the rate. The handler ignores its parameter.

Something also has to raise that event when the option panel's conserve-battery toggle fires. That is probably PanelOption.OnClick_ConserveBattery, and it still needs checking. A test should click the toggle in the options panel. It should then assert that Application.targetFrameRate equals the conserve-battery value straight away, with no restart.